The frame reader assumes a frame's length prefix arrives in one read. When TCP splits it, frames are misparsed. A peer closing the connection is also not handled cleanly. Frames, including empty ones, should decode correctly however the bytes are chunked, and a close should be reported exactly once.

Today the reader calls stream.Read once for the length prefix and trusts whatever count comes back. If only part of the prefix has arrived, it goes on with a half-filled lengthBuffer. When Read returns 0, it calls OnPayLoadReceived with an empty array but keeps looping, so one close can probably produce repeated signals. In the body read, a 0 return just adds nothing to bytesRead, so an end of stream mid-message is probably never noticed.

I'll loop until frameLengthSize bytes are in lengthBuffer or Read returns 0. Any short count means the stream has ended, so I'll report the empty payload once, set isStopped and return. That keeps the empty-payload close signal as it is. A genuine zero-length frame still reaches the body path, which can read 0 without harm. So in the body read, only a 0 read when messageLength is greater than 0 becomes an end of stream. That case calls OnEndWithError with an EndOfStreamException, guarded by isStopped. The test should send an empty frame, then a length prefix split across two writes with a pause between them. After that, closing the peer should yield exactly one empty payload and nothing more.